Each graph builder sizes its curve collection and arrays with its own literal counts: 15 RPM curves, 27 power curves, 32 sound curves, and so on. These counts duplicate the values kept in CurveNum, which COM clients mirror. The counts should come from that single source so they cannot drift apart.

In this fan-chart file, pressure_array holds the RPM of each curve and is allocated as a double array of 15. fanChart is created as a SafeArrayCollection(15). The CurveNum class already carries the matching RPM value. Its doc comment, though, describes these as fixed curve identifiers rather than counts, and nothing ties the literals to it. If anyone changes the number of RPM curves in one place, the array, the collection and what COM clients expect can disagree. I'll use CurveNum.RPM for both allocations. That keeps the array length and the collection size equal by construction.

The same cleanup applies to the area, instability, sound, eta and power builders. Loop bounds such as intFors and powerCount should also read from CurveNum, and the CurveNum summary should say these are per-builder curve counts. Q_curvestore and the 102-sized arrays are point storage, not curve counts, so they stay as they are. A test should check that the RPM collection and pressure_array both have length CurveNum.RPM (15), so the produced chart still has the same number of curves.